The offline reward popup and the profile view quietly show blank text, or "0" for collected fish, when their reward, leaderboard or profile data comes in as null. This hides broken data instead of exposing it. These views should treat that data as always present and render it directly, so a real gap upstream shows up at once rather than as an empty panel.

Right now the reward view sets rewardText to an empty string when reward or reward.rewards is null. Otherwise it joins one line per entry using REWARD_FORMAT, the localized type and r.max. ShowLeaderboard does the same fallback for a null rankItems array. The profile view falls back to "0" when publicInfo.collectedFishes is null. These guards make the views lenient. They also make a null here look the same as a player who legitimately has no rewards, no ranks or no fish.

I want to drop the guards and render straight from the data. An empty array still gives an empty join or a count of 0, so real "nothing" cases look the same as before. A null would now throw at the view. That is only acceptable if the producers never hand over null. Those producers are probably the response parsing and the callers of ShowLeaderboard and the reward setup, and they need a look. I would rather enforce non-null at the source than keep patching each view. Tests should confirm that empty arrays still render as blank and 0, and that populated arrays keep their formatting and order.